The bank-account part of the admin notification helper has no per-session place to record how deeply its wrapped calls are nested. The helper should track nesting per user session, so reentrant or chained calls are recognised without sessions interfering with each other.

Today this part of the RALRANORAdminNotificationHelper partial class only forwards to getWorkers_BankAccount with fixed flags. It has nothing that remembers, across calls in the same session, whether it is already inside a wrapped invocation. A plain C# static field would be shared by every session on the server, and that is wrong for per-user state. So I am adding a static getter/setter pair, getCoCNestingStack and setCoCNestingStack. They read and write a Stack<int> through XppSessionStaticVariableHelper, keyed by the class TypeHandle plus a slot number, 902. This matches how the other parts of the class store their session stacks.

The slot number must not collide with the ones already used by sibling parts, such as 921, 927, 936 and 941. The getter probably returns null until something stores a stack, so callers need to create and set one on first use. A test should check that a stored stack round-trips, stays isolated between sessions, and does not clash with the neighbouring slots.